Each form reaches the shared Language localization object through a different set of names. One form uses opaque accessors (abd, abb, abc), others use GetInstance/GetLanguage/GetPresentLanguage, Default/Rm/Culture, or getInstance/getResourceManager/getCultureInfo. This makes the translation code hard to read and to search. The forms should all use a single, clearly named way to get the instance, its resource manager and its current culture, without any change to what text they show.

In DisplayTrans the form sets its caption, labelLanguage, buttonOk and buttonCancel by calling Language.abd(), then abb().GetString with a key from KoWh1av00sH1tT6WOM.g5MAsX4E16bjtuUKn3.aen(...) and abc() as the culture. The names abd, abb and abc are unclear. From their use they are probably the instance getter, the resource manager and the culture. Other forms reach the same three things through differently named members. I am settling on Instance(), GetResourceManager() and GetCulture() and moving every caller to them. Keeping the old names as aliases would leave the clutter in place, so I won't.

I am only renaming accessors. The keys passed to GetString stay as they are, including the aen(...) lookups, and I don't read or change those. The Language class needs the new members, and the old ones go only after every caller has moved. The forms shown here are the latitude/longitude labels, the summary form and getDayCode, and other files probably use the old names too, so a project-wide search and a clean build are the real check. A test should switch culture and confirm that each form's captions still match the resource strings for that culture.